The project does not build. Scripts across the game, including the network manager, the achievements store, the cartoon notice, chat and gameplay code, refer to shared configuration values that the central config class does not define: game difficulty levels, game-over kinds, achievement slots, share targets, multiplayer room, join, ready and result states, chat window kinds and racer input states. Some callers also use older names that no longer exist. All of these should be defined in the one shared place, with values that match how callers index and compare them, so the game compiles and behaves consistently.

Right now CSystemConfig holds the STATE enum and the static stateGame field, then goes straight to the private sound, voice and ads-timer fields. Everything else that callers reach for through CSystemConfig is simply absent. The network manager, for example, asks for MULTI_READY.NONE and MULTI_GOGOAL.FRIENDS, and neither exists anywhere. The fix is to define the full set of values once, beside STATE, and to point the stale callers at the new names.

For each group I have to decide between an enum and a static class of int constants. I look at how the group is used. Multiplayer room, join, ready, result and chat states probably travel as plain ints: nReadyState is compared and returned as an int, and values go over the network. Constants let those comparisons stay free of casts, so MULTI_ROOM_STATE, MULTIROOM_READY, MULTI_JOINTYPE, MULTIPLAY_RESULT_STATE, MULTI_CHATINFO, CHATWIN_TYPE, NOTICE_STATE and GAME_STATE_CHANGE become static classes. Groups that act as typed choices or array indices, such as difficulty, achievements, share type, cartoon notice and multi type, become enums. Callers cast those where they need an int, as in (int)MULTI_TYPE.FRIEND against GetMultiType().

The numbers themselves have to match what consumers already index. The first four EACHIEVEMENT members index the CAchievementsInfo data, and the REACH_ members are the indices handed to CSocialManager.ReportAchievement. I will say so in a comment, because a later renumbering would silently report the wrong achievement. CARTOON_NOTICE_TYPE indexes m_goCartoonNotice, and NOTICE_UNKNOWN = 2 has to mean that no notice is shown. CHATWIN_TYPE selects the chat prefabs in GetUIChatMsg. A dead racer and a finished result share one value, so I define MULTI_STATE.DEAD as MULTIPLAY_RESULT_STATE.FINISH instead of repeating the literal 1. EGAMELEVEL.ARCADE sits at 10, well clear of EASY and NORMAL. BLOCK_BONUS_COND_MAX is 4.

Beyond the CNetworkManager edits to MULTIROOM_READY.NOT and MULTI_TYPE.FRIEND, other scripts probably still use old or missing names. Each reference needs a look to confirm it resolves and gets a cast where it now meets an enum. I also need to check that no caller relies on the old MULTI_READY or MULTI_GOGOAL values differing from the new ones.

Compiling is the first check. Beyond that, a test should pin the exact values callers depend on: the EACHIEVEMENT indices 0 to 6, MULTI_STATE.DEAD equal to MULTIPLAY_RESULT_STATE.FINISH, the MULTI_ROOM_STATE sequence from NONE = 0 to AWARDS = 5, GAME_STATE_CHANGE NONE, GO, STAY_MAX and STOP as 0 to 3, and CARTOON_NOTICE_TYPE.NOTICE_UNKNOWN as 2.